In the game scene the arrow keys only turn the hero; they should also walk him, climbing hills but stopping at wall chips and the field's edge. The status item's speed boost, and the other boosts, never run out, and the attack and defence boosts do not count in damage. Enemies should stand on the ground beneath them rather than stay at a fixed height, and each enemy's shot should start from its own hand, not another enemy's. These behaviours need tests on a small purpose-built stage, along with a check that a hit effect fades as it should.

Right now `bh` reads the four arrows and only sets the hero's angle (the int at offset 724) to `(i + 3) % 4 * 90`, so he turns in place. The boost times behind `wj`, `wk` and `wl` are never decremented. The sword hit uses `wy(sw, i)` with no attack plus, and both kinds of hit on the hero use `wf(ch)` with no defence plus. The enemy loop never sets an enemy's height from the stage. For the hand, `ri` reads frame "Hand" as the last `rn` placed it. The model's frames are shared by enemy type, though, so with several enemies of one type a shot can start at whichever enemy was placed last.

On the game side, I mark a frame where an arrow is held and, after `nu(ch)`, take one step along the hero's angle: 0.5 plus the speed boost, x by the sine and z by the cosine. I skip any step that would leave 0..240 or end on a wall chip, and I put that step in a routine of its own. Each frame the three boost times count down, and a boost's plus drops to 0 on the call that takes its time from 1 to 0. The attack plus goes into the sword damage and the defence plus into both hits taken. Each enemy's y is set from `py(st, …)` of its position. Before reading the hand, I place the enemy's skin object by that enemy's own matrix.

For tests, the existing `Run` always runs in `../data` against the shipped stage, which gives no control over where hills, walls, items and enemies sit. I give `Run` an optional directory instead and build a throwaway stage in the temp folder. I copy data's model files, `tex.bmp` and `se.wav` there, and write `stage/1.stg` as 2700 ints in three 900-entry layers of a 30-wide grid. Row 15 holds wall chips at columns 3 and 26, a hill chip at column 8, and the item at column 13 in the third layer. The middle layer holds two type-0 enemies and a boss. The keys go to the game, walk west 170 frames, east 200, south 6 and east 5, ready and throw a sword, then wait 60 frames. I run this once and cache the output, then split it into frames at each draw of `model/chara.x`. A small helper reads the three coordinates after the sixth field of matching lines.

The walking test measures step lengths in the x–z plane, rounded to 2 places. It asserts that the steps just before and just after the run of 0.6 steps are 0.5, and that the run is 299 steps long. That should be what a 300-frame boost taken mid-walk gives once turned into steps, but I should confirm it against the countdown order. The westmost x must land between 32 and 32.6, right against the wall chip at 24..32 and not on it. The hero's y must top 2 somewhere, which shows he went over the hill.

The enemy at x 204 sits beside a wall chip, so it should start at y 14 on the slope and be at 0 in the last frame. The first frame that draws a shot should have the boss's shot and the two type-0 enemies' shots, in list order, each within 2 of its enemy in x plus z. That only holds if each enemy's hand is placed by its own matrix.

The hit-effect check gathers quad draws whose colour is not `ffffffff`. The first three must be `faffffff`, `f5ffffff` and `f0ffffff`: one frame of wait, then alpha falling by 5 each frame. This matches `ug(ef, 255, 5)` after the sword hits the enemy at x 204.